The loan tests leave three paths unchecked. Nothing tests changing an interest posting that has already been raised. Nothing tests that a penalty reloaded by its number shows its stored details. Nothing tests the print that is offered when a loan is closed; the test simply declines it. A regression in any of these would go unnoticed. I want the tests extended to cover all three. Unticking one period of raised interest and saving should remove that period's detail row and its journal. A reloaded penalty should show the party and the total. Closing a loan and accepting the print should send the loan-closer form to the printer.

Today GenerateAndRaiseInterest raises interest, then reloads serial 1. It checks that the grid has ten rows and that the button reads "Modfy Interest", and it stops there. The modify path, where the same button rewrites an existing posting, is never run. PenaltyOnOverdueInterest sets TxtSno to "1" and goes straight to Delete, so the lookup could load nothing and the test would still pass. CloseLoan uses a Dialogs instance with a predicate. The predicate finds the "Close Loan" box that has a Print button and closes it with No through the CloseWith helper. Every close in the suite therefore skips printing.

For the interest test, I read the journal number from the "journal" cell of the first grid row before I change anything. Then I clear that row's tick in column 0 and click btnRaiseInterest again. I wrap the click in a Dialogs set to No, which probably declines a follow-up prompt during the save; I need to check which prompt that is. After the save, LoanInterestDetail for srno 1 should have nine rows instead of ten. JOURNALDETAIL should have no rows for the dropped journal number. Checking the journal detail itself, and not only the interest table, confirms that the unticked period's accounting entry is gone and not left orphaned.

For the penalty test, I add two checks after the reload: TxtPartyName should read "RAMESH" and txttotalpenaltyamt should equal 30. That matches the PenaltyAmount of 30 already asserted on PenaltyDetail. I compare with Val so the check does not depend on how the field formats the number. With these checks the test also proves the lookup works before Delete runs.

CloseLoan is the larger change. To exercise printing, the test has to answer Yes at the print prompt instead of declining it. A plain Dialogs(DialogResult.Yes) does that, and it covers the close confirmation too. The predicate and CloseWith then have no purpose, so I remove the helper. The print goes through an external printing component, and the only thing I can observe is its log file, PmsPrtwnNet4v2.log, in Application.StartupPath. I check that the log starts with "FORM_PREVIEW@LOANCLOSER@|PMS||PMS|1|PMS|". That prefix pins down the preview mode, the LOANCLOSER form and loan id 1, without tying the test to anything later in the line that might vary. I need to confirm that the printing component in the test setup really writes this log.

There are some edge cases in the print check. A log left over from an earlier run would make the assertion pass on stale output, so I delete the file before clicking. File.Delete does not throw when the file is missing. The printer may write the log after PerformClick returns, so I poll for the file every 100 ms, up to a 20-second deadline, before reading it. If the file never appears, ReadAllText fails and the test fails loudly instead of hanging.

I keep the existing database assertions on LoanCloser: one row, the document remarks, and the close date. This shows that accepting the print does not disturb the close itself. I also update the comment above each test to describe the extra coverage: modifying an interest posting, reloading a penalty by number, and printing on close.